The RTF token kinds carry misleading names. Text2 is plain text, GroupOpen any group, GroupClose an ignorable group, GroupStart a line break, and End a separator. Readers of the parsing loops keep misreading these. The names should say what each token really is, with no change in behaviour.

The TokenKind enum today lists None, ControlWord, Integer, Text2, GroupOpen, GroupClose, GroupStart and End. The node classes map them in a way the names don't suggest. RtfGroup reports GroupOpen even when it is closing, and RtfIgnorableGroup reports GroupClose. RtfLineBreak reports GroupStart, RtfSeparator reports End, and RtfTextNode reports Text2. In this list-table loop the GroupOpen and GroupClose cases cover both group kinds and then check IsClosing on the group. The GroupStart and Text2 cases only continue. Anyone reading it would assume braces and a start marker, which is wrong.

I'll rename the members to Text, Group, IgnorableGroup, LineBreak and Separator and keep their order, so the underlying values stay the same. This is a pure rename. Every switch has to follow, including ListTable, ListDefinition, ListLevel, ListOverride, StyleSheet, DocumentProperties2, BookmarkMarker and the reader's skipLineBreaks check. The reader properties with the same confusion get renamed too: IsGroupOpen becomes IsIgnorableGroupStart and IsEnd becomes IsAtSeparator. Any remaining callers probably still need a look so the build stays green. Existing parsing tests should pass unchanged. It's worth one check that a list table with an ignorable nested group still terminates at the closing brace.